Tapping a podcast in the list sometimes opens the wrong podcast, or fires the selection several times, once the list has been scrolled. Each tap should select exactly the podcast currently shown in that row, however often its row view has been recycled.

The bind method of PodcastViewHolder, the one that receives a podcast, attaches a new lambda to ItemView.Click every time it runs. The RecyclerView reuses holders as the list scrolls, so one ItemView builds up handlers that captured earlier podcasts. One tap then calls podcastAdapterListener.OnSelectedPodcast once for each old binding as well as the current one. The first handler to run is probably a stale podcast, which explains both the repeated calls and the wrong item.

I'll keep the handler in a field, clickHandler, and on each bind remove the previous one before attaching a new lambda that captures the current podcast. I could instead subscribe once in the constructor and store the current podcast in a field. That would also work, but keeping the per-bind closure changes less code. The first bind has no earlier handler, hence the null check. A test should bind the same holder to two podcasts, then click once and assert that OnSelectedPodcast fires a single time with the second podcast.